Creating a project, or using Save As, with a name that an existing project already uses goes wrong. The "name must be different" message appears and a suggested name is offered, but the program carries on anyway. It creates or reuses the folder for the refused name, copies a database over the existing project's file there, and leaves the current-project globals pointing at the wrong place. A refused name should stop everything: the form stays open with the suggested name and the existing project is left untouched. Save As also loses the annual volume and analyst values, and the copy should keep them.

Right now the Save As handler puts Project_NameTextBox.Text into gstrprojectfolder first, checks that it is not empty, and then saves through ProjectsBindingNavigatorSaveItem.PerformClick(). The save handler catches its own errors. When the name is refused, the Errhandler branch cancels the edit, shows the message, and appends "1" to the textbox. Control then comes back to the caller, which goes on to create the folder, point gdbproject at it, and call IO.File.Copy with overwrite set to True. A name that is already in use therefore lands on the existing project's folder and replaces its .mdb. gstrprojectfolder is also left holding the refused name. The new-project form has the same structure and the same fault.

The caller needs a way to tell whether the save actually happened. I don't want to move the error handling out of the save handler, because both forms depend on it. Instead, after PerformClick I check ZENVIREL408_mainDataSet.HasChanges(). If pending changes remain, the row was probably not written, so I exit and leave the form open with the suggested name. I set gstrprojectfolder only after that check passes. The empty-name test now reads the textbox directly, so a blank or refused name never changes the global. When the user clicks again with the suggested name, the save runs again and the database checks the name once more. The Errhandler comment that says the suggestion is never rechecked is therefore out of date, and so are the comments about overwriting. With a refused name stopping early, the overwrite flag can no longer replace another project's database.

The same edit goes into the new-project form. In the Save As characteristics copy, Apt_Annual_Volume and Analyst are not copied from rsold to rsnew, so I add both.

A test on the new-project form should create "Riverton" and then try "RIVERTON". It should check that the refusal message names RIVERTON1, that Projects still has one row, that only the Riverton folder exists, and that gnumprojectID and gstrprojectfolder are unchanged. It should also check that the form is still visible with "RIVERTON1" in the textbox, and that a second click creates RIVERTON1.mdb in its own folder. The existing Save As test should also set annual volume and analyst and confirm that both carry over.